Every wrapper getter that turns a native result into a managed Dts object has to cast the returned type field to MCDObjectType by hand before passing it to DTS_ObjectMapper.createObject. The same cast appears dozens of times across the database wrappers (requests, responses, functional classes, protocol parameters, ECU states and transitions, values, connectors and more). It adds noise and leaves room for a site that forgets it or casts wrongly. The handle and type returned by the native layer should go straight to the mapper, with no per-call conversion, and every getter should behave exactly as it does now.

Today each getter follows one pattern. It calls into the native layer and gets back a struct holding an m_handle and an m_type, plus an error pointer. If that pointer is non-zero, it throws through DTS_ObjectMapper.createException. Otherwise it returns DTS_ObjectMapper.createObject(handle, (MCDObjectType)m_type), followed by an `as` cast to the concrete wrapper: DtsDbRequest, DtsDbResponses, DtsDbFunctionalClasses, DtsValue, DtsDbProtocolParameters, DtsDbEcuStateTransitions, DtsDbEcuStates, and so on. The explicit enum cast is the only part that differs from the natural shape of the call. It exists because the m_type field and the mapper's parameter do not share a type.

The cleaner fix is to make the types line up once, at the boundary, so the type value flows through without conversion. That means either the returned struct carries m_type as MCDObjectType, or the mapper accepts the raw field type and converts internally. I still need to check which side other files settle on. After that, every call site can drop the `(MCDObjectType)` prefix and pass pObject.m_type, or str_Obj.m_type, Value.m_type and p_parameter.m_type in the sibling files, directly. I prefer this to a small helper on the struct that returns an already-typed value. A helper would still be a per-call ritual, just shorter. Keeping the casts and living with them leaves the duplication in place, and any new getter copied from an old one would carry the cast forward.

Behaviour must not shift. The error check before each createObject call stays as it is. The trailing `as` casts stay too, so a type mismatch still yields null rather than an exception. Several getters carry comments saying exactly that, and those remain accurate. The ObjectType properties that return MCDObjectType are a separate path; I should confirm they still compile cleanly against whatever type m_type ends up with.

Edge cases sit mostly at the interop layer. If the struct field becomes the enum, its underlying type has to match the size the native side writes. Otherwise the marshalled layout shifts and m_handle or m_type come back garbled. A value the native side returns that has no named member in MCDObjectType behaves the same either way: an enum holding an undefined value is what the explicit cast produced before. So the mapper's handling of unknown types should be unchanged, but it is worth a glance at its default branch.

Beyond this file, the same edit has to be applied in every wrapper that uses the pattern: the request/response/state getters in the parallel database class, the variant-coding-string and global-protocol-parameter collections, the flash-session accessor, and the connector getters. Once the boundary type changes, any site I miss will probably either fail to compile or keep a now-redundant cast. After the sweep I should search the project for remaining `(MCDObjectType)` casts on m_type fields.

A test should pin down that each affected getter still produces an object of the same concrete wrapper type as before, for a representative handle per type. It should also check that a mismatched type still yields null through the `as` cast instead of throwing. If the struct layout changes, a check that the marshalled size and field offsets match the native definition would catch the subtlest failure. Finally, a round trip through an error return should confirm that the exception path still fires before createObject is ever reached.